The client code compares pattern types and page types against bare integers such as 16, 13 and 9. Nothing in the code says what each number means, so a reader has to keep the field-type and page-type lists open to follow the logic. Mistakes are easy and hard to notice. Every place that checks a pattern or page type should use readable, shared names for these values instead of literals. Behaviour must stay exactly the same.

This file scans subpats twice. The first loop stops k at the first pattern whose pTypeId is 16, and the second stops wk at the first pattern whose pTypeId is 13. It then finds the page whose pageType is 9 and builds codUpdates by pairing every page event with the category's pages, keeping the events whose page has type 9. Nothing but comments says that 16 is the index pattern, 13 the multi-select word pattern and 9 the workflow page. The same kind of literal shows up in the join and tag handling and in the permission and state pickers.

I'll replace each literal with a named member of the shared constants class in CyvaVel.WcfCommon.Entities, so every file needs that using. The mapping is PatternType.Index for 16, PatternType.MultiSelectWord for 13 and PageType.Workflow for 9. The constants have to be compile-time consts, probably, because another file uses them as switch case labels. A local enum would look tidier, but pTypeId and pageType are nullable ints compared with ==, so int constants keep those comparisons exactly as they are and need no casts. I'm keeping the redundant null checks next to each comparison and leaving the loop bounds alone. Literals I can't name with confidence, like the 102 case elsewhere, I'll leave for now.

The main risk is giving a number the wrong name, which would change behaviour without any visible sign. Each constant's value still needs a check against the existing field-type and page-type lists. A test should confirm that PatternType.Index equals 16, PatternType.MultiSelectWord equals 13 and PageType.Workflow equals 9. It should also show that k and wk, and the chosen codUpdates hook, come out the same as before for a sample category.